The calendar table ignores the application filters. When I ask for the month view with applications shown and limit it to certain application statuses, such as accepted only, or to certain application types, the cells still carry the shortcut of every user application on those days. A pending leave appears even when I asked for accepted requests only, and a leave of one type appears when I filtered to another type. The table should show only applications that match the chosen statuses and types. With no such filter given, it should keep showing them all. Otherwise planners get a misleading picture of who is away.

In GetCalendarTableQueryHandler, after the handler works out which users to include, it pulls every user application with `_userApplicationCacheService.GetCache(x => x)`. It takes them unchanged and derives `usedApplicationIds` from that full list. The filter object carries `FilteredApplicationStatuses` and `FilteredApplicationTypes`, but this read never consults them. Whatever later fills the cells' `bottom` value therefore sees applications the caller asked to exclude.

The fix is to narrow the list at the point where it comes out of the cache. The query passed to `GetCache` filters by `a.Status` against the statuses list and by `a.ApplicationId` against the types list, then materialises. Everything downstream, `usedApplicationIds` included, then works from the already-filtered set, so I don't have to chase each consumer. The handler already has `ignoreStatusFilter` and `ignoreDefinitionFilter` flags. I reuse them so that an empty or absent filter keeps the current show-everything behaviour rather than hiding every application. I should check that those flags are set the way I expect, probably when the lists are empty, before relying on them.

Edge cases: a filter on only one dimension must leave the other unconstrained, and that is why each `Where` gets its own ignore flag. `usedApplicationIds` will now contain only the types that survive the filter. Anything built from it, such as a legend, will shrink to match, which seems right.

The test extends the existing calendar test. It creates a category and a leave application with shortcut "UJ", then files a one-day request for Jan on 2027-05-06 through the multipart endpoint. It reads the table for May 2027 three times. With only `ShowApplications`, the cell's `bottom` is "UJ". With `FilteredApplicationStatuses` set to 3 (accepted, assuming that mapping), the fresh pending request disappears and `bottom` is null. With `FilteredApplicationTypes` set to a different id (`leave + 1`), it also disappears. Together these show that each filter works alone and that the unfiltered path is unchanged.